The calls in Shell that open a source client pass a boolean named for trailers, but the flag is about the kind of access being opened. These call sites should say what they really request, so the code reads right and keeps building.

Two nested helpers in Shell each have an Open method. Both call SourceAccess.Open with load.main, the row, a literal false, a client factory wrapped from load.owner.Client, and the page scope's token. The false is passed as a named argument called trailers. Since I am renaming that parameter of SourceAccess.Open to reflect access level, these named call sites will no longer bind and the build breaks. So both have to be updated in the same step.

I am keeping the argument named rather than passing it by position. A lone false in the middle of the argument list says nothing to a reader, and the name is the point of the fix. The value stays false: these are ordinary page loads, not privileged ones, and I want their behaviour unchanged. Other callers of SourceAccess.Open probably use the old name too, so I still need to search for them. A test should confirm that these loads still open with the non-privileged path.